Two methods in the updater that download the manifest and the redirect file each hold their single download item in an array named `items1`. The name says nothing and reads like a leftover placeholder. Give it a descriptive name so the download code is easier to read, with no change in behaviour.

Both methods follow the same pattern. They build one `DownloadItem`, either `downloadItem` for the manifest or `redirectItem` for the redirect, and wrap it in a one-element array called `items1`. They pass that array to `DownloadProcessor.DownloadAll` with the cancellation token and progress reporter. Afterwards they check the result on the original item reference, not on the array. The array exists only to satisfy the `DownloadAll` signature. `items1` hints at a numbered series that isn't there, so a reader may look for an `items2`.

I'll rename the variable to `downloadItems` in both methods and update the one `DownloadAll` call in each. Both are local variables, so nothing outside these methods is affected. I could inline the array into the call instead, but a named local keeps each line short and matches the rest of the method. No test should need to change, because behaviour is identical. The existing update tests should still pass, and that is enough to check.